A multi-tab dashboard widget test reports its overall result from the last tab it checks. When an earlier tab fails to load but the final one succeeds, the widget is reported as passing. The overall result should pass only if every tab checked passes, so that failures are not hidden.

Right now the test walks through three tabs in order. Each step probably sets hasPageLoaded again, builds a result entry and writes it with pageTestResultLog.CreateLog. Because the flag is overwritten at every step, its value after the try block reflects only the last tab. The catch block sets it to false when an exception is thrown, but a tab that merely reports "not loaded" without throwing is forgotten. I want the per-tab log entries to stay exactly as they are, and only the overall verdict to change. I considered returning early on the first failure, but that would skip logging the later tabs.

So I keep a running allPassed flag, start it at true, and AND it with hasPageLoaded right after each CreateLog call. After the try/catch I combine the two, so either an exception or any failed tab makes the result false. The sibling widget tests share this pattern and need the same treatment, including the ones whose flag variables have other names. A test should have an early tab fail while the last one succeeds, and expect the overall result to be false. It should also confirm that every tab's log entry is still written.